The truck's guns misjudge targets. Whether an enemy is in a gun's firing arc is worked out from the world origin instead of from the gun, so it breaks once the truck moves. Also, the very first burst ends after a single shot instead of firing a full burst.

In TruckWeapon, IsTargetInFiringArc dots vFireArcMainVector with the raw target position. That tests which side of the world origin the target is on, not which side of the gun. It only works while the truck sits near the origin. Once the truck drives off, guns accept targets behind them and reject ones in front. The fix is to dot against the target position minus transform.position, so the half-plane is anchored at the gun.

I also need to check the burst logic. iShotsLeftInBurst starts at 0, so the first firing decrements it below zero and ends the burst at once. Only later bursts get ShotsPerBurst loaded through ResetBurst. Calling ResetBurst in Start makes the first burst match the rest.

The nearest-target choice in TruckGunManager should measure distance from each gun, not from the manager, to match this.

Tests should move the truck away from the origin and check the arc from the turret. They should also check that the first burst is full-length.